The project-level license and service properties in this domain object still use the old names for the project preference scope. That scope has been consolidated across the codebase, and the maintenance-visit check reads the TSP annual visit count under a different key than the project settings screen writes, so the two can disagree. The power-panel link count also names two link kinds separately. I want this file to read and write its preferences, and count power-panel links, in line with the rest of the solution, so it builds again and every caller sees the same stored values.

Right now every license and service property here reads and writes project preferences through PreferenceManager with PreferenceTypes.ProjectPreferences. That covers the door-lock license, the RentaTiaware license flags, the Personna PC and mobile-control user counts, QuantumVue, bundling, the graphical floor-plan view, and the Athena dashboard period, dashboard and SSO selections. The other files changing alongside show the scope being unified. ProjectLevel, ProjectPreference and ProjectPreferences all become PreferenceTypes.Project, and GlobalPreference becomes PreferenceTypes.Global. So this file's references to the old name have to move as well, or it stops building once the enum settles.

The more substantive issue is in the maintenance-visit method near the end. It reads the TSP plan type under Project_TspPlanType and the TSP visit count under Project_TspAnnualMaintenanceVisit. The project settings view model reads and writes the visit count through PreferenceInfoType.TSPAnnualMaintenanceVisit, which it is also renaming from TSPAnnualMaintenanceVisitKey. If this method keeps its own key, it probably reads a value that the settings screen never updates. I'll switch it to TSPAnnualMaintenanceVisit under the Project scope so both sides share one stored entry. Project_TspPlanType stays as it is. Only the scope argument changes on those reads.

For the power-panel count I replace the two-element array of PowerPanel_MC63 and PowerPanel_Processor_Link with a single LinkType.PowerPanel, which appears to be the consolidated link kind. The comment above it says the two types are counted together, so one link of each kind gives 2. Whether that still holds depends on how existing links map onto the single type, and that still needs a look. If the mapping is one-to-one, the count is unchanged. Either way I should update the comment, because "both link types" will no longer describe the code. The value is cached in numberOfPowerPanelLinkInProject, and that caching does not change.

I'm keeping the edit mechanical rather than adding a helper or wrapper for project preferences. Each call site already casts the result itself, to bool, int or an enum, and its change checks and OnPropertyChanged calls are tied to that call. A rename keeps the write-then-notify order intact, including the ordering that OnIsQuantumVueLicenseChanges and the RentaTiaware update rely on, where the preference is stored before the areas are revalidated. The argument order also differs between overloads. The string-keyed ones take the value before the scope, and the PreferenceInfoType ones take the scope first. I'll leave each in its current shape.

The main edge case is existing project files. If stored preferences are keyed by the enum name, a project saved with the old TSP visit key or old scope name could load with defaults. Whether the preference layer migrates those entries still needs checking. The casts stay as they are: (int) for the user counts and dashboard period, and (bool) for the door-lock, dashboard and SSO flags. They still assume a default is always registered for each key under the new scope. The rest of the solution probably has other uses of the old names, including the files not yet changed, and those need the same sweep.

A test should write the TSP annual visit count through the project settings property and confirm that this maintenance check reads that same number. It should also check that a door-lock or Personna PC license value round-trips through the Project scope and raises OnPropertyChanged only when the value actually changes. Finally, it should build a project with known power-panel links and assert the count, which pins down what the single link kind now covers.